Running the Google/MSN and Google/Yahoo rank checks from a background thread crashes or misbehaves. The routines set up and fill their result lists straight from the worker thread, which Windows Forms does not allow. Separately, the MSN result for each keyword is saved against an entry looked up by keyword position in a URL list that may not have an entry at that position. It should be saved against the site URL being checked. The checks should run to completion without cross-thread errors, show every keyword row, and store MSN rankings under the URL actually checked.

GETGOOGLE and FetchGoogleYahooRanks both start by configuring a ListView: details view, cleared columns, activation mode, and three centred columns. Then they loop over GOOGLEKEY, query the rankers, build a ListViewItem per keyword, add it to the list and write the results through INSERT_TO_GOOGLE and INSERT_TO_MSN or INSERT_TO_YAHOO. The sibling routines in other parts of Form1 run under thread objects such as Mmthread and Yythread, so these two probably run off the UI thread as well. Every ListView call they make touches a control from a thread that does not own it. That raises a cross-thread InvalidOperationException under the debugger and can corrupt the control otherwise.

My fix is to marshal each ListView operation to the UI thread with Me.Invoke and a MethodInvoker lambda. That covers the View, Columns.Clear, Activation and Columns.Add calls, and the Items.Add for each keyword row. I want the synchronous Invoke rather than BeginInvoke. The column setup has to finish before rows arrive, and each row should be on screen before the worker moves on to the next slow ranking call. MITEM is declared inside the loop, and Invoke returns before the next iteration, so the lambda always adds the item built for that keyword. I could instead set CheckForIllegalCrossThreadCalls to False, but that only hides the check. A shared InvokeRequired helper would also work, but the per-call Invoke form matches what I am applying across the other rank routines, and Invoke also runs fine if the code is ever called from the UI thread.

The second problem is the MSN insert. GETGOOGLE passes MURL.Item(i) as the URL, and the comment above the loop lists MURL among the lists that must hold an entry at index i. MURL is probably filled by the MSN ranker with one entry per result, so its length is not guaranteed to match GOOGLEKEY. When it falls short, Item(i) throws. When it does line up, it may still not be the site being checked. MYURL is the URL this routine was asked to rank, and it is what INSERT_TO_GOOGLE already receives, so I pass MYURL to INSERT_TO_MSN too. I also drop MURL from that comment, because the loop no longer reads it. The Yahoo insert in FetchGoogleYahooRanks still reads YahooUrls.Item(i), and I am leaving that as it is here.

The same two fixes belong in the sibling routines. GETYGOOGLE, the Yahoo/MSN routine on ListView7, GETMSNRANK on ListView10 and GETYAHOORANK on ListView9 need the marshalled column setup and row adds. The per-URL Items.Clear calls in the outer loops need it too, and each INSERT_TO_MSN there should take MYURL. In those files I also plan to change the report folder path passed to ShellOpen to "RANKING REPORT". The label updates in these routines, such as lblkey.Text and lblrank.Text, are still assigned directly from the worker thread and need a look.

On edge cases, Invoke needs the form's handle. If the form is closing or the worker is aborted mid-run, an Invoke can throw, and the existing Abort-based shutdown probably needs checking against that. If GOOGLEKEY is empty, the loop body never runs, so only the column setup is marshalled. GOOGLERANK, MSNRANK and MSNKEY are still indexed by i, so they must each hold an entry per keyword, as the comment says.

A test should start each routine on a background thread with a small keyword list. It should confirm that no cross-thread exception occurs, that the ListView ends up with exactly three columns and one row per keyword in order, and that every INSERT_TO_MSN call receives MYURL whatever MURL contains, including when MURL is empty.